The player can hang or break in three ways. If WebView2 initialization fails at startup, the UI thread spins forever waiting for a readiness flag that never gets set, and the app freezes. A failed API call whose result is awaited on the dispatcher throws an exception that nothing catches. On machines whose locale uses a comma as the decimal separator, the media duration and current-time values coming back from the page are parsed wrongly. The app should stay responsive and behave the same on every locale.

Right now Create_WebView2_Environment is async void. The caller fires it off and then calls Wait, which pumps DoEvents until WebReady becomes true. WebReady is only set in CoreWebView2InitializationCompleted, so when environment creation fails the loop never ends. Because the method returns void, the caller cannot tell when it has finished. I'll make it return Task and pass that task into Wait. The loop then also ends once the task IsCompleted. This keeps the existing DoEvents pumping and the WebReady path. The failure case gets a way out without a separate timeout. A timeout would be arbitrary and would wrongly give up on slow but healthy machines. I still need to check that nothing else calls Create_WebView2_Environment in a way that depends on the void signature. I also need to check whether the task can complete before the initialization event fires even when things succeed. In that case WebReady would still be false when Wait returns.

The Dispatcher.Invoke lambda awaits result. An exception from that await escapes the async lambda, and the surrounding try never sees it. Wrapping the await in a try/catch inside the lambda contains it. The jsonElement is currently unused, so swallowing the exception there loses nothing.

Duration and current time are parsed with Convert.ToDouble using the current culture. The JavaScript side probably formats numbers with a dot, so a German-style locale misreads them. I'll parse with InvariantCulture, and format currenttime invariantly too so it round-trips. This probably needs a CultureInfo using directive. A test should set a comma-decimal culture and check that "12.5" becomes 12.5. Another test should fault the environment task and check that Wait returns.